The message handler gives its payload strings an unclear name, `data2`, and uses them only once. Across the mod, other helpers also carry cryptic or misleading names. These should read clearly so the networking and UI code is easier to follow. Behaviour must not change.

In the message handler, the lobby-update branch and the resolve branch each declare a local `data2`. It holds the message with its prefix stripped, and each one is used exactly once. The name says nothing about the value. The "2" suggests a `data` variable exists elsewhere in the method, but I haven't checked that. Inlining the Substring call into its single use is the simplest fix. The lobby-update branch passes it straight to `ParseLobbyUpdate`, and the resolve branch splits it on ':' with a limit of 3. Either way the expression stays short enough to read. Renaming would also work, but a temporary used once adds nothing.

The same clarity pass renames other things in the mod: `V`, `ParseV` and `F` in Wearables, `declared`, `corners`, which actually lists edges, and `numObj`/`numRT`. Nothing functional changes. The guards on host, lobby membership and sender come before the substring and stay as they are. A test should show that lobby-update and resolve messages still parse to the same winner and parts, including payloads that contain extra colons.